In RemoteCfg.MergeAllKeys, the local holding the Firebase Remote Config key set is named "keyz". The name is unclear and reads like a typo. I want it renamed to something that plainly says it holds the remote keys, with behaviour left exactly as it is, so the method is easier to read and maintain.

MergeAllKeys reads FirebaseRemoteConfig.Keys into a local IEnumerable<string> called keyz and iterates it twice. The first pass picks out Key.NewUserParams and stores its string value in RemoteDict first, because that value decides which keys IsSkipUpdate skips. The second pass goes over every key again and skips those IsSkipUpdate rejects. The misspelled name gives no hint that these are the remote config keys. I'm renaming it to remoteKeys and changing only the two foreach loops that use it.

A broader rewrite might be tempting, for example a direct lookup for NewUserParams instead of the first loop. I'm not doing that, because it would risk changing behaviour when the goal is only readability. The enumerable is still walked twice, exactly as before. The variable is local, so nothing outside the method needs to change. No new test is needed beyond checking that it compiles and that existing merge behaviour, including NewUserParams being applied before the skip check, is unchanged.